When profiles are stored, refreshing the presentation list (F5) or switching between Show All and Recent can ask to save changes even though the user edited nothing. When the user has edited something, the list is rebuilt without saving those edits first, so work typed into the settings panel can be lost. Reloading or switching the list should ask nothing when there is no edit. When an edit is pending, it should be offered for saving and, on Yes, written to the solution file before the list is rebuilt.

In the setup around presentationSettingsObject, the handler for changeSaveStatusObject is re-hooked and then SetDefaultValues runs. SetDefaultValues probably selects the default profile when profiles exist. At that point selectedPresentationControl still points at the old tile, so the profile selection is probably taken as an edit to that presentation. That would explain the false prompt. Clearing selectedPresentationControl before SetDefaultValues means nothing is selected until the rebuilt list's click selects something. The panel then stops reporting the default profile as a change. I still need to check that the save-status handler really skips when no control is selected.

The refresh handler and the Show All and Recent handlers go straight to LoadPresentations or FillPresentationsSortList and never give pending edits a chance. I could have each handler discard or prompt on its own, but SaveChanges already holds the prompt and the save. It runs on saveChangesBackgroundWorker, though, so the rebuild could start while the save is still writing and then reload stale data. For that reason I call SaveChanges and then pump Application.DoEvents while saveChangesBackgroundWorker.IsBusy, then rebuild. In refresh this sits inside the existing try, so save errors reach the same message box. Pumping messages re-enters the UI, which is acceptable here but worth keeping in mind.

A theory test over all three handlers should store a profile and start the app. It should confirm that no window appears when there is no edit. Then it should type a description, answer Yes, and check that the description is in authorPresentation.xml. To tell "no prompt" apart from a prompt that was answered, the test's Answer helper has to return its timer so the test can dispose it. A second test should check that selecting a tile after one with no profile rebinds the panel to the newly selected presentation's location and profile, and that the View button is enabled.